The SysInfoEnum members use inconsistent casing: TaoBao, RalsaVel and PinJu sit alongside Pinju, Dangdang and Amazon. We want one consistent spelling, Taobao, Ralsavel and Pinju, used everywhere the enum is referenced, so platform checks read uniformly and the mixed names stop tripping people up.

In this controller, the shop-copy loop decides how to fill DicSellProNameAndProId by comparing fromSysId with (int)SysInfoEnum.RalsaVel. When they match, it calls GetDicSellProNameAndProIdOfRalsavel with the source product id. Otherwise it calls GetDicSellProNameAndProId with the source sort id. The rename is purely cosmetic, so the branch logic and both service calls stay exactly as they are. Once the enum member becomes Ralsavel, though, every reference to the old name stops compiling. So each use across the client, the Service enum mapping, the Common property query and the form switches has to move in the same change.

I am not keeping the old names as aliases. Duplicates would keep the inconsistency alive. The underlying integer values probably need to stay the same, because they match sysId values stored in the data. OnlineShopType.RalsaVel keeps its own casing and only its right-hand side changes. The real check is that the solution builds with no remaining references to TaoBao, RalsaVel or PinJu. Beyond that, a test could confirm that a Ralsavel source still takes the product-id path.